Tests that need level 1 at the intro checkpoint (-1) have to repeat the PlayerPrefs setup and scene load by hand, because the shared level-setup helper breaks when no player exists yet. I want that helper usable for the intro case so those tests stop copying the setup.

The Level helper sets CurrentLevel, the checkpoint and the player position in PlayerPrefs, loads scene 2, runs two frames and then returns Get<PlayerMovement>("Player"). At checkpoint -1 the intro cutscene plays and no Player object exists. The intro tests even assert that Find("Player") is null. So the final lookup probably fails there, and that is why IntroCutsceneThenTutorialSkip and TutorialPlayStartsAtTheBeginning duplicate the setup inline. The fix is to return Find("Player")?.GetComponent<PlayerMovement>(), which gives null when there is no player. I won't add a separate intro helper or a flag, because the rest of the setup is identical. The doc comment should say that -1 means the intro.

Callers that pass checkpoint 0 still get the component as before. Intro callers just ignore the return value. Both intro tests then call Level(0, 0, -1). The second one runs only the press, click and frame steps afterwards, since Level already runs two frames. The tests should still check that the cutscene is present with no player, and that Play puts the player at x = -13 with movement enabled.